Pressing A on Resume Battle in the run menu closes the menu, but the same press also reaches the battle and fires ability 1. A player who resumes with a controller should get back to battle without losing an ability to a stray cast.

Today the run menu opens with Start and closes with B. Up from its first button wraps focus to CloseRunMenuButton, and A presses it. The trouble is probably timing. The menu acts on the press, closes right away, and the battle input then sees A as down or just pressed and treats it as ability 1, Tide Channel. Making the menu button activate when A is released fixes this, because the press has finished before the menu goes away. Filtering out that one A event in battle code would be more fragile, since other menu buttons could leak the same way.

The work is in the run menu's button handling, and I still need to check how battle polls the ability keys so a release does not count as a cast there. The existing test already presses A to close the menu. I'll add a check that AbilityOneButton still reads "[A/Cross] Tide Channel" afterwards, which shows the ability was not cast. The game-speed checks that follow stay as they are.